UI sound effects are played by passing bare integers such as 0, 1 and 2 to SoundManager's MakeSFXUISound. Nothing in the call says which sound it plays, so a wrong sound is easy to pick by accident. Calls should name the sound they mean.

In this file, GetMoreGold and GetMoreStamina change the gold or stamina asset through ModifyAsset and then call MakeSFXUISound(2). The 2 carries no meaning at the call site. The same magic numbers are spread across other menus: 0 where a purchase fails for lack of funds, 2 on rewards and claims, and 1 on button-like actions. Swapping these for named values makes each call show its intent, and a typo then fails to compile instead of quietly playing another clip. Both calls here become ESFXUI.NOTIFICATION, matching the reward and claim sounds used elsewhere.

The harder part is making sure each name maps to the index that was played before, so nobody hears a change. NOTIFICATION has to resolve to the clip at 2 and CLICK_ERROR to the clip at 0. The 1 calls elsewhere use SoundManager.ESfxUi.BUTTON_CLICK, a second enum nested in SoundManager. I still need to look at how the two enums relate and how MakeSFXUISound accepts each of them. Any remaining integer callers in files I haven't touched also need converting. A test should check that each named value plays the same clip its old integer did.